In the atelier, tapping the colour button while colours are locked starts an unlock attempt. If the user declines or the unlock does not take, the handler asks again and keeps reopening the unlock prompt with no way out. After one attempt, the picker should open if colours are now unlocked and otherwise stay closed.

OnButtonColorClick opens _colorPicker when unblockCheckService.IsUnlocked is true. Otherwise it subscribes to TryUnblock(true) and, on completion, calls OnButtonColorClick again. When the unlock succeeded, that second call opens the picker. When the user backed out, IsUnlocked is still false, so it calls TryUnblock again. The popup reappears every time it is dismissed, which is exactly the loop the current comment describes as "tries once more".

Rather than adding a retry counter or a flag, I'll have the completion callback set _colorPicker active to the current value of IsUnlocked. That covers both outcomes in one place and never starts a second unlock. The error path is unchanged: errorMessageBoxService shows the exception, and since a failed observable probably never completes, the picker stays closed. I'll update the comment to match. A test should dismiss the unlock popup and check that no second popup is on the PopupManager stack and the picker is inactive. It should also unlock successfully and check that the picker is then active.